The BACnet enumeration editor helper has to keep reading and writing the resource's format now that the resource field is held more generally. Opening the format dialog should still start from the current BooleanFormat, or open empty for any other format. Confirming it should still store the chosen format on the resource.

Today the helper uses `m_Resource.ResourceFormat` directly in two places. First, it checks whether the value is a model `BooleanFormat` and, if so, passes it to the format builder as the starting format, otherwise Nothing. Second, after the dialog returns OK, it assigns `formatBuilder.Format` back. The helper's resource field is probably being retyped to something wider that no longer exposes `ResourceFormat` directly, so both accesses need to reach the format through `ResourceUsageInfo`. Changing the field's declared type back would undo the broadening, and adding a separate typed field would duplicate state. So I cast at the point of use and leave the surrounding logic alone: the type test, the empty-format fallback, and the follow-up `StateTextResource` creation.

The cast assumes the object really is a `ResourceUsageInfo`. If it is not, `CType` throws an invalid cast rather than quietly opening an empty dialog, and I still need to check what callers assign to the field. A test should pin down three things. A `BooleanFormat` resource opens the dialog with that format. A non-boolean format opens it with Nothing. Confirming the dialog writes the new format onto the underlying `ResourceUsageInfo`.